Comments in the host scene builder and the tests point to a planning document: "job 13", "Job 9", "Jobs 2-5 of JOBS.md", and "z as DESIGN.md sets it". Readers without that planning context can't follow them. The comments should describe the code on their own terms.

The doc comment on BuildTest calls its screens "the test screens of job 13". The comment on Prefab says the sprite's z is "as DESIGN.md sets it". Both lean on a job numbering and a design note outside the code. Across the test classes, the comments above each [Fact] start with a job label, from "Job 1" through "Job 13". The summary on the game tests class says "Jobs 2-5 of JOBS.md". These references will drift or mean nothing to a new reader, while the rest of each comment already says what is being built or checked.

I'll drop the job labels and keep the descriptive text word for word. The puzzle test comment begins "Job 7 (…)", so removing the label would leave it headless. I'll name it "Puzzles" there, and the game class summary becomes "Games through the host". For Prefab I'll say "the given z", because z is simply a parameter. This touches comments only, so behaviour doesn't change and no test needs adding. Running the existing suite is enough to confirm nothing else was touched.